In BoardTileCreator.PopulateWithLetters, the local list that holds the result of GetLowestUnpopulatedTiles is named as if it held chains. It actually holds tiles. The misleading name makes the loop harder to follow, so it should be renamed to match what it holds. Behaviour must not change.

PopulateWithLetters asks m_tilePlacement.GetLowestUnpopulatedTiles for a list and stores it in lowestOpenChains. While that list is non-empty, it takes the last element as a TileController and passes it to GetUnpopulatedChain to build tilesInSequence. It then adds the populated tiles to populatedTiles and asks for the list again. The elements are single tiles. The chain is only built afterwards, from one of them. So calling the list "open chains" makes a reader think each entry is already a sequence, which confuses it with tilesInSequence.

I am renaming the local to lowestUnpopulatedTiles so it matches the method that fills it. I change the declaration, the loop condition, the indexing of the last element, and the reassignment at the end of the loop. The variable is local, so nothing outside this method needs to change. The name does not clash with tilesInSequence or populatedTiles. Since this is a pure rename, existing behaviour stays the same and no new test is needed. An existing test of PopulateWithLetters, if there is one, should still pass as it is.